The Android interstitial ad code is hard to read and maintain. The local names in the load-failure callback and in the JNI load path are throwaway ones like x, m, m1, m2, classRef, object1 and object2. They say nothing about what each value holds. Anyone changing the reflective load call has to decode it from the inline comments. I want these locals renamed so each name says its role: the request class, the request-data accessor, the loader, the loader's constructor and the load method. Behaviour must stay exactly as it is. This is a readability cleanup that is part of a wider naming tidy-up across the ad code.

This file has two problem spots. First, the OnAdFailedToLoad override builds a MyEventArgs into a local named x, stores the LoadAdError in TheLoadError, and raises OnFailedLoad with it. Second, the load routine works through raw JNI. It gets the AdRequest's class, looks up a method "zzds" that returns a zzzk object, and wraps that result with TransferLocalRef. It then finds the zzakj class, calls its (Context, String) constructor with the ad unit, looks up "zza" taking a zzzk and an AdLoadCallback, and calls it. Every handle and method ID there has an opaque name (classRef, m, object1, localClassRef1, m1, object2, m2), so the comments carry all the meaning.

The fix is a rename and nothing more. x becomes eventArgs. classRef becomes adRequestClass and m becomes getRequestData. object1 becomes requestData. localClassRef1, m1, object2 and m2 become loaderClass, loaderConstructor, loader and loadMethod. I could also pull the JNI strings into named constants or wrap the sequence in helper methods, but that would change structure as well as names. Keeping the edit to identifiers keeps the review trivial and the runtime identical. The class name, method names, signatures and the TransferLocalRef ownership all stay exactly as they are.

The edge cases to watch are about not changing semantics by accident. The ownership comment above requestData must still hold: the local reference is handed to the wrapper. The order of calls must not move: class lookup, method ID, invoke, then find, construct, look up and call. The JValue arguments keep wrapping context, a new Java.Lang.String of AdUnit, requestData and callback in the same order. Nothing leaves the method scope, so no other code refers to these locals. The same cleanup goes on elsewhere. Log calls switch from the literal "SelraDexAdmob" tag to AdController.DebugLogTag. The native ad view's handlers are renamed after the class that raises each event. I should probably confirm DebugLogTag exists on AdController with the expected value.

There is no new behaviour to test. The best check is that the project builds and that an interstitial still loads through this path. The log should still show the "attempting to load" message followed by either the loaded message or the failure message with the error text. A failed load should still reach OnFailedLoad with TheLoadError set, so that the listener's retry logic still sees the error message.